When the diagnosis selection list is open, its component checkboxes do not follow changes to the selection flags made from code. If a device such as the battery goes offline or comes back while the dialog is showing, its checkbox keeps its old state until the dialog is rebuilt. The user can then choose parts that do not match the real device state. The checkboxes should update live whenever a flag changes. Copies of the selection should stay fully independent of the original. Committing a selection must still pick the same diagnosis items as today.

Today `DiagnosisParts` is a plain class of bool auto-properties, so nothing is raised when one of them changes. The dialog's checkboxes bind to these flags. Something probably updates the flags when a device node switches on or off, but the UI never hears about it. I want the class to take part in change notification the way the rest of the ReactiveUI code does. That means deriving from `ReactiveObject`, making it partial, and turning each flag into a generated reactive property, so every set raises PropertyChanged.

That choice has two knock-on effects. First, `Clone` uses `MemberwiseClone`. Its comment justifies that by saying every member is a bool. Once the class derives from `ReactiveObject`, a shallow copy would also carry the base class's notification state. The copy would then share the original's notification plumbing and never notify its own bindings. So I build a fresh instance and copy each flag across with reflection. Second, the view model reads the flags by reflecting over `GetProperties()` and casting every value to bool. It relies on position: the first four flags are skipped and Sort n reads flag n + 4. The base class adds public instance properties of its own that are not bools, so the cast would throw and the indexes would shift. Restricting to public, instance, declared-only properties in both `CommitSlectedDiagnosisCommand` and `DiagnosisProjectSettingConfirm` keeps the list to the twelve flags. The comments there should say "declared" properties. `Clone` uses the same filter.

The positional mapping still depends on reflection returning declared properties in source order. With generated partial properties I expect that to hold, but it is worth confirming. A test should open the select list and switch the battery node off, then check that the Battery checkbox becomes unchecked. It should switch the node back on and check that the box becomes checked again. It should then confirm that choosing parts still yields the expected devices, Controller and Pedal sensor, which pins down the index mapping.